A glazing-bar profile (DhKozijnProfielGlasroede) loaded from XML loses its rebate B fitting, even though saving writes it out as a "PasvormSponningB" element. After loading, the profile should carry the same rebate B it was saved with. The base data, such as SpiegelX, must still read correctly.

Right now XmlRead passes ParentNode.FirstChild straight to base.XmlRead. When rebate B was written, that first child is the "PasvormSponningB" element, not the base data. So mPasvormSponningB is never restored, and the base reader is probably pointed at the wrong node. I want to check the first child's name. If it is "PasvormSponningB", I build mPasvormSponningB with new DhKozijnPasvorm(node, this) and hand its NextSibling to the base. Otherwise the first child goes to the base unchanged, so files without rebate B load as before. I am keeping the positional check instead of looking the element up by name, because the base expects the node that follows it in write order. A missing first child still passes null to the base, as it does now.

DhKozijnProfielStolp and DhKozijnProfielTocht write the same child and read none of it back, so they need the same handling. Their comments also need updating. A test should load XML that contains PasvormSponningB for each of the three profiles. For the glazing bar and the stile it should assert Pasvorm equals SponningB, and for the glazing bar and the draught profile it should assert that SpiegelX is still read.